Records whose timestamps were saved as UTC come back from disk with LastUpdated and LastUpdatedHistoryOrDilution replaced by the current time, so the real update times are lost on every load. Only Local-kind or invalid stored values should fall back to now. Separately, if writing the file fails partway, the pinned packet buffer is never released. Both should be fixed.

The loader reads each timestamp as a raw long and rejects it when it is below DateTime.MinValue.Ticks or above DateTime.MaxValue.Ticks. The value is in DateTime.ToBinary form, where the top two bits carry the Kind. Local values set the sign bit, so they are negative and the lower bound catches them, as the comment intends. But a Utc value has bit 62 set, which puts the raw number far above MaxValue.Ticks, so every UTC timestamp also fails the test and gets overwritten with DateTime.UtcNow. I compare the upper bound against ticks masked with 0x3FFFFFFFFFFFFFFF, which strips the kind bits before the range check. I keep the lower bound on the raw value so negative Local values are still replaced. Unspecified values, which have no kind bits, behave as before. A Utc value whose masked ticks are still out of range is still rejected. Accepted values then probably reach FromBinary in the else branch; that path still needs a look. Tests should round-trip a Utc-kind time and get it back unchanged, and check that Local and out-of-range values still become the current time.

In the writer, pinnedPacket.Free() runs only after the using blocks finish. If the FileStream constructor or any write throws, the pin is never released. Wrapping the stream work in try/finally frees it on every path.